Updating a building permit can fail with a null reference after the remote update has already succeeded. This happens when the service result carries no document or no bulletin number. The update should complete and return the service result in that case, rather than throwing.

Right now the permit update method calls bcEllatro.YapiRuhsatGuncelle and then immediately passes sonuc.YapiBelge.BultenNo.Value to UpdateBultenNo with IslemTip.Guncelle. If YapiBelge is null, or BultenNo has no value, this throws. The remote update has already happened by then, so the caller sees an error for an operation that actually went through, and the service result never reaches them. The local bulletin number only makes sense when the service supplies one.

I'm guarding the call: UpdateBultenNo runs only when YapiBelge is non-null and BultenNo is non-null. Otherwise it is skipped, and sonuc is returned either way. I'm not trying to fetch or derive the number some other way, because that would have to be invented. Skipping leaves the stored value as it was. A test should check three cases: a result with a number calls UpdateBultenNo, and a null YapiBelge or a null BultenNo returns sonuc without throwing and without a local write. The create path probably has the same pattern and still needs a look.